The income report fails when a confirmed incoming transfer has no payment date. Both places that list confirmed transfers ordered by payment date throw instead of producing output. The report should include such transfers and still list the dated ones in payment-date order.

Both paths sort confirmed incoming transfers with OrderBy(at => at.payment_date). One goes through AccountTransactionBO.GetIncomesTransferIsConfirmed(...).AccountingAll, the other through dataBuffer.GetIncomesTransferIsConfirmed(account.account_id). These look like typed DataSet rows, which have an Ispayment_dateNull() accessor. Reading payment_date on a row where it is null probably throws rather than returning a default, so the sort blows up on the first undated row. The body of the second loop already checks !income.Ispayment_dateNull() before using the date, so nulls are expected there. Only the sort key is the problem.

I'll make the key a nullable DateTime: null when Ispayment_dateNull() is true, otherwise payment_date. I prefer this to filtering the rows out, because undated transfers should still appear, and a made-up sentinel date would hide the intent. With the default comparer, null sorts before any value, so undated transfers come first. OrderBy is stable, so ties keep their source order. A test should feed a mix of dated and undated confirmed transfers and check three things: nothing throws, the undated rows come first, and the dated rows stay in ascending date order. It should cover both methods.